The three world entity overloads of BindEntityController pass a boolean to BindEntityControllerInternal named isWorldFx. That name describes the caller's category, not what the flag makes the binding do. The argument should be named for its effect, which is whether renderers are gathered, so the call sites read correctly and stay clear as more controller types are added.

Right now the interactable, pickup and loot overloads all call BindEntityControllerInternal with isWorldFx: true. Inside, that flag probably decides whether the controller's renderers get collected for the FX handle. "World FX" names the kind of caller, and that misleads anyone who wants a non-world controller that also needs renderers, or a world one that doesn't. So I'm renaming the parameter to gatherRenderers, which states the behavior the flag switches. Adding a second flag or splitting the method would be heavier than the problem calls for.

Because these call sites use a named argument, the parameter on BindEntityControllerInternal has to be renamed to match, or this won't compile. I still need to check every other caller, including other overrides that may pass the flag by name, and any doc comment on the method. Behavior should not change: all three overloads keep passing true. A test showing that these overloads still gather renderers for the handle is enough to pin that down.